Many skill classes in the Battle namespace override `Update(PhaseBase, Player, Player)`. In them the phase parameter is misspelled as `pahse`, in the signature, in the XML doc `<param>` tags, and at every place it is used. The typo is spread across several skill files and makes the code harder to read and to search. It also invites new skills to copy the wrong name. I want the parameter spelled `phase` everywhere it appears in these overrides, with no change to behaviour.

In this file two nested skill classes override `Update(PhaseBase pahse, Player currentPlayer, Player targetPlayer)`. Their XML docs say `<param name="pahse">`. The bodies pass `pahse` to `Field.Instance.m_SelectCardListFlow.In(...)` during energy selection and call `pahse.CheckDeckOut(currentPlayer, targetPlayer)` after a draw. The other skill files have the same misspelling. It shows up in calls to `In`, `CheckDeckOut`, `SetActiveChoice` and `CommonPlayLogSetting`. The name is only a local parameter, so the typo changes nothing at runtime. It does make grepping for `phase` miss these sites, and it puts a wrong name into the documentation.

The fix is a plain rename of the parameter and every use of it, together with the matching doc tags. I keep the rename inside each method body. I leave the base-class signature alone and do not touch the different casing styles such as `currentPlayer` versus `current_player`, because that would be a larger change with nothing to gain here. The one thing I need to check is that no `Update` body already has a local or field named `phase`. If one exists, the rename would shadow it or refuse to compile. I should also check for callers that use named arguments such as `pahse:`, because those would break, although calls through the base `PhaseBase` virtual are probably positional.

I have to update every reference in each method together. A leftover `pahse` in a method body will fail to build, so the compiler catches any I miss there. Because the change is pure naming, a test only needs to confirm that the project builds and that the existing skill flows still behave as before. The flows to check are energy selection through `m_SelectCardListFlow.In` and the deck-out check after drawing. A repository-wide search for `pahse` should come back empty.